In DistinctFilterValuesService, the row-limit helpers build their SQL with interpolated strings that embed the constant 200 as an interpolation hole, e.g. `LIMIT {200}`. It is noisy and easy to misread as a variable. The generated SQL should stay exactly the same, but the limit should read as plain literal text.

Three spots build the limited query by interpolating the literal 200 instead of writing it in the string. Two append `LIMIT {200}`. One is the method whose closing step adds ORDER BY 1 before the limit, and the other is the method just after ApplyFirebirdLimit. The third is ApplyOracleLimit, which wraps the query in `WHERE ROWNUM <= {200}`. Interpolating a constant does nothing. It only suggests there was meant to be a parameter or a named constant. I am keeping the `$` prefix because `{query}` still needs it, and I am writing 200 as plain text in each template.

I could pull 200 into a named constant, which the braces seem to hint at. That would be a larger design change, though, and here I only want the output to stay the same and read clearly. The SQL strings come out unchanged. The early returns for queries that already have a limit are untouched, so existing tests asserting on the exact SQL text should still pass. The Firebird path probably deserves a look for the same pattern.